When the native DB2 library is missing from the machine, asking the tools for the DB2 install path fails with an unhandled DllNotFoundException. A missing library should instead mean "path unknown" and come back as null, so callers can cope rather than crash.

Right now GetInstallPath builds a 1024-character StringBuilder, hands it and its capacity to the P/Invoke call vsnGetDB2Path, and returns sb.ToString(). If the native library cannot be loaded, the call throws DllNotFoundException, and nothing in this method catches it. On a machine without DB2 installed, the tools then fail on something as simple as a path lookup. I'll wrap only the native call and return null when that exception is caught. I'm not returning an empty string, because that already means the library ran and wrote nothing, and callers should be able to tell the two cases apart. I'll catch only DllNotFoundException so that other failures still surface, and I'll update the header comment to mention the null result.

The same issue exists in the other copy of this path helper and in every traceGetTraceOn caller (TraceLogger, CTrace, the Trace entry points). For those callers, tracing should just stay off, so they get the same guard in the same step. Callers of GetInstallPath probably need a look to see whether they handle null. A test should check that a missing library gives null and that a library which writes nothing gives "".